The reports screen fails against a real database. The tax report, the branch profitability report and the vouchers listing query columns and a vouchers table that the schema setup never creates. Contracts have no tax type, base rent, tax amount or creation date. Maintenance tickets have no branch name. Vouchers are stored only as treasury rows. Existing databases need to gain what these reports read, so that receipts and payments show up with the right sign and date.

The schema setup walks a list of (table, column, definition) entries. It adds each column and swallows the error when the column already exists. Contracts currently gets only witness and image path columns, and MaintenanceTickets gets nothing. The report queries, however, select TaxType, BaseRentAmount, TaxAmount and CreatedAt from Contracts and BranchName from MaintenanceTickets. They also read CreatedAt, Description, Notes, Type, Amount, BranchId and BranchName from a Vouchers source that does not exist. Receipts and payment vouchers are saved as TreasuryTransaction rows in the Treasury table, with a positive Amount and a Type of إيراد or مصروف.

Adding the missing columns is straightforward. I make them nullable with no default, because older rows have no meaningful values for them. For Vouchers I don't want a second table that has to be kept in sync with Treasury. Instead I create a view over Treasury. It maps TransactionDate to CreatedAt, casts Amount to REAL and negates it when Type is مصروف. It fills Notes, BranchId and BranchName with NULL, since the treasury has no such fields. CREATE VIEW IF NOT EXISTS keeps the setup idempotent. I log failures rather than throwing, in keeping with the surrounding setup style.

Tests should save one income and one expense through the DbContext and read them back from Vouchers by date: 500 stays positive and 200 comes back as -200. Tests should also select every column that the report queries use from Contracts, Vouchers, MaintenanceTickets and ClientLedger. ClientLedger and BranchId on Contracts probably already exist, but I still need to confirm that.